The code around request and change links casts values to types they already have, for example casting a row to DataRow inside a loop that already declares it as a DataRow. This clutters the code and hides real conversions. Remove these redundant casts without changing behaviour.

In the loops that fill htProblemReq and htProblemChange, the foreach variable drow is already declared as DataRow. The loop body still assigns it to dr through an explicit (DataRow) cast. That cast does nothing. It only makes a reader wonder whether a real conversion happens there. I will drop the cast and keep the plain assignment to dr. I could instead remove dr and use drow directly. I am leaving that out because it reaches into more lines, and this pass is only about casts. The same kind of redundant cast shows up in other pages: DataTable on Tables[0], XmlElement on CreateElement and DocumentElement, and the Infragistics controls on fields already declared with those types. I am clearing those in the same sweep.

The behaviour has to stay the same. The keys written to both hashtables and the Hashtable.Add calls are untouched. Any existing exception paths in these loops also stay as they are. A cast is only redundant if the static type already matches. So for each edit I need to confirm that the declared type of the variable or field really is the target type, and is not a base type or object. If it were, removing the cast would either fail to compile or pick a different overload. A clean build plus the existing page behaviour for linked requests and changes is the check.